When loading the next page of the work order list fails, the page counter has already moved forward, so the next load-more skips a page and those work orders never appear. After a failed load-more, the following attempt should request the same page again.

The load-more handler returns early if IsCompletionRequest is set. Otherwise it sets IsUpdate, increments pageIndex before calling getWorkOrderListData(currentDeptId), and its comment says a failed request does not roll the index back. In the data method's catch block the code builds friendly tips, hides the AlertLabel and shows a toast, but pageIndex stays advanced. The next scroll then asks for the page after the one that failed, and that page's rows are silently lost.

I'll decrement pageIndex in the catch block, but only when IsUpdate is true. A refresh or first load probably resets the index itself and didn't increment it, so rolling back there would be wrong. Incrementing after success instead would mean changing how the request reads the index, which is more invasive. I'll also update the comment on the increment. A test should make page two fail and check that the retry requests page two again, and that a failed non-update load leaves pageIndex unchanged.